The example's startup line reports only the render system name and window size, so it gives no sign of whether the high-level material templates from Data/Definitions/Renderer.config were loaded. Report that template count at startup. The render loop also spins frames with no pause, so the run is very short. It should be paced to roughly 60 frames a second. The step-time readout should also match the precision of the frame time.

At present the sample prints "Renderer started" with RenderSystem.Instance.Name and the form's client width and height, then runs frameCount iterations of Application.DoEvents and RenderFrame back to back. I want the startup line to also show how many templates HighLevelMaterialManager.Instance.Templates holds, with the config file named so a zero points someone at the right file. I count with a plain foreach loop rather than relying on Count or LINQ, because I'm not sure what collection type Templates exposes. I still need to check that it is enumerable as HighLevelMaterialTemplate. An empty collection simply prints 0, which is the useful signal.

For pacing, a Thread.Sleep(16) before DoEvents in each iteration gives about 60 frames a second. It isn't exact, since render time adds on top, but that's enough for a demo. I'd rather not bring in a timer for this. I'm also dropping the step format from four decimals to three so it matches the frame time. A quick run should show a non-zero template count and a noticeably longer loop.